The business-layer wrappers around Core.DAL.BetsManager no longer line up with the data layer. Their names follow no single convention, and some forward to data-layer calls that have changed or are no longer wanted. In this extension class, the live-events-by-sport wrapper should keep its name and signature but reach the current data-layer call. The offline-events and offline-extras wrappers should go away. The business layer needs to build again and present one consistent set of TaskAsync entry points.

Today this class has several CancellationToken extension methods that just await the same-named Core.DAL.BetsManager method. GetLiveEventsBySportTaskAsync forwards the token, sids and lng. The four offline wrappers each forward their arguments untouched. One of them, GetOfflineEventsWithExtrasByEventTaskAsync, carries a caveat: its dt parameter really lands in the DAL's event position. Another, GetOfflineExtrasTaskAsync, takes championship ids rather than sport ids. The sibling manager that takes sport_id is already being pointed at Core.DAL.BetsManager.GetLiveEventsBySport. So I point this overload at GetLiveEventsBySport as well, passing cancelToken, sids and lng through unchanged. The public name GetLiveEventsBySportTaskAsync stays, so existing callers keep working. I am not renaming it to match the DAL, because the rest of the business layer is moving to the TaskAsync suffix.

The offline wrappers I remove rather than repoint. With them go the misleading dt name and the chids-versus-sids trap, so there is no parameter-order quirk left to preserve. The risk is callers. I still need to search the app for GetOfflineEventsTaskAsync, GetOfflineEventsWithExtrasTaskAsync, GetOfflineEventsWithExtrasByEventTaskAsync and GetOfflineExtrasTaskAsync on a token, and move any hits to whatever path replaces them. A test should pin down three things for the remaining wrapper. It must forward sids and lng exactly to the data layer. Cancelling the token must cancel the data-layer request, and any data-layer exception must reach the caller unchanged. A build should also confirm that nothing still references the removed offline extensions.